AudioManager initialization crashes when no audio bus has a mixer channel, so the manager never finishes setting itself up. The parameter passed along with a game-state change is also not remembered. Setup should succeed without a mixer, and the latest parameter should be kept.

Initialization sets Mixer.updateMode to UnscaledTime without checking Mixer. The existing comment already admits that Mixer is null when no bus has a mixer channel, and in that case the line throws. Because of the throw, DontDestroyOnLoad, setting m_isInitialized and SetGameState(GameState.STOP) never run, and the manager is left half-built. I will guard the assignment with a null check instead of forcing a mixer to exist. Without a mixer there is nothing whose update mode needs setting, and everything after it should still run.

In the game-state setter, every accepted call resets m_stateTime, even when m_gameState did not change, but the param argument is thrown away. I will store it in m_gameStateParam right next to the timer reset, so it follows the same "every accepted call" rule. I still need to check which code reads m_gameStateParam and whether it expects that behavior. Tests should cover two things. Initialization with no mixer channels should complete, with m_isInitialized true and the state STOP. Repeated calls with the same state but different params should update the stored value.